Several source files in the A2B adapters and related file-format code carry using directives for namespaces they never reference. This clutters the headers, causes compiler/IDE warnings and suggests dependencies, for example on CentralDB adapters or ciphering utilities, that do not exist. Please clean these up without changing behaviour.

This adapter file in ElvoTor.FileFormats.A2B.Adapters imports ElvoTor.Utils.Ciphering, ElvoTor.FileFormats.Adapters and ElvoTor.FileFormats.CentralDB.Adapters. As far as I can tell, none of their types are used in the body. The same three stale imports appear in sibling A2B adapters. Other files have leftovers of their own, such as SGUFIEngine.DataModel.Interfaces, Utils.Logging and Telerik.Windows.Controls. They probably date from code that was moved or refactored. I'll remove only those directives and leave the remaining usings in their order. That keeps the change purely mechanical and easy to review, so I won't reorder or sort anything.

The risk is that an extension method or an ambiguous type name resolves only through one of these namespaces. I still need to check that before dropping each one. It matters most for CentralDB.Adapters, which might have been supplying extension methods. The build is the real test. The project should compile with no new errors, and the existing adapter tests should pass unchanged, since runtime behaviour does not change.